Hooking a lowboy trailer to a wagon sometimes fails partway. The connect routine spans several physics ticks. If the player's nearby trailer changes or is cleared during those ticks, for example by moving slightly, one of three things happens. The trailer is rotated and shifted but never jointed. An error is thrown mid-connect. Or the joint attaches to a different trailer from the one that was lined up. Once a connect starts, it should finish against the trailer that was nearby when it began, so the hitch is reliable in both single-player and synced play.

`ConnectLowboy` is a coroutine that waits for a fixed update three times. After the first wait it checks `nearby_trailer` and aligns the trailer's rotation to ours. After the second it moves the trailer's transform so its `hitch` lines up with `wagon_hitch` and copies that position to the rigidbody. After the third it builds the `ConfigurableJoint` and marks the trailer connected. Every step reads the `nearby_trailer` field again, and `Update` can clear that field between physics ticks. The existing comment before the final check admits this.

The field is read fresh after every wait, so the routine is exposed in three ways. The section after the second wait has no check at all, so a cleared field throws when `attachment_rb` is read. A field cleared before the third wait makes the recheck skip the joint, which leaves a trailer that was rotated and moved but never attached. A field that now points at another trailer gets the joint built to that trailer, using anchors taken from the wrong `hitch`. Adding a null check after every yield would only turn these into silent aborts. The real intent is to finish connecting whichever trailer was nearby when the connect began. So I'll capture `nearby_trailer` into a local before the first yield and use that local for every later step. That covers the rotation, the repositioning, the joint's `connectedAnchor` and `connectedBody`, `connected_anchor_pos`, and the assignment to `connected_trailer`.

I'm keeping the null checks, now on the local. Unity's overloaded equality still makes a destroyed component compare equal to null, so a trailer despawned between the last two waits still aborts cleanly and never gets a joint to a dead body. The old comment about rechecking moves up to the capture, because that is now where the reasoning applies. The trailer walking out of range mid-connect now still completes the hitch. That matches what the player asked for when they started the connect. I'll probably need to look at sibling connect coroutines and any multiplayer handler that calls this with `mp_sync`, since they may read the field across yields in the same way. The code after the joint that keeps the lowboy kinematic for two more ticks also needs a look, to confirm it goes through `connected_trailer` rather than `nearby_trailer`.

A test should start `ConnectLowboy` and then set `nearby_trailer` to null after the first fixed update. It should then assert three things: no exception is thrown, a `ConfigurableJoint` exists whose `connectedBody` is the original trailer's `attachment_rb`, and that trailer has `is_connected` true. A second case should swap `nearby_trailer` to another trailer mid-routine and confirm the joint still targets the first trailer. A third should destroy the trailer mid-routine and confirm that no joint is added.